The action handlers on the capture finish-up page are harder to read than they should be. Several methods keep a local copy of the global capture API and then mix it with direct global calls. Some variable names are misleading: a path named as a temporary file, and a "media center" path that actually holds the media player. Trace-level expressions test conditions that are always true at that point. One assignment is duplicated, and one result is stored but never used. I want the page cleaned up so it reads plainly, with no change to what any action does.

Today ActionPlay, ActionView, ActionOpenInWindowsMediaCenter, OpenIniTunesInThread, ActionOpenInWindowsLiveMoviewMaker and ActionYoutube each start by copying VideoCaptureGlobals.VIDEOCAPTUREEX into a local captureEx. They use it for TraceIn only. Every later TraceLine and TraceOut goes through the global directly. The local adds nothing and makes it look as if two objects are involved. I'll call TraceIn on the global as well and drop the local. The lone-looking braces that follow can stay as they are, so the change stays small.

The naming problems are the second thing. In ActionPlay the value from settings.GetOutputFilePath(false) is called pathTempOutput. It is the file that gets checked with File.Exists and passed, quoted, to the player, and ActionYoutube already calls the same call's result pathOutput. I'll use that name in both places. In ActionOpenInWindowsMediaCenter the result of GetWindowsMediaPlayer lands in mediaCenterAppPath, with a flag named exe_found, but it is the Windows Media Player executable that is launched with "/pt". ActionPlay already uses playerPath and playerFound for the same lookup, so I'll reuse those names there. Those names are local to each method, so nothing outside the method is affected.

Two TraceLine calls pick the level with a ternary on a found flag: playerFound in ActionPlay and wlmmFound in the movie maker action. In ActionPlay the block just before the trace ends in a return, and that is probably the not-found exit. If so, playerFound is always true at that point, and the Error arm can never be taken. I'll check the same holds for wlmmFound before the movie maker trace. If it does, writing TraceLevel.Info directly says what actually happens. If either flag could still be false there, I keep that ternary.

The smaller items are simple. The YouTube upload form gets uploadForm.PrivateFlag set twice from the same setting, so one copy goes. GetWindowsMediaPlayer and the Windows Live Movie Maker lookup assign an empty defaultPath local and then copy it to path. Setting path to "" directly does the same thing. OnCreate puts this into a typed local only to pass it to Loc.LocalizeControls, so this can be passed straight in. In OnShow the string from GetOutputFilePath(true) is stored in fileName and never read. I'll drop the variable but keep the call. The comment above it says it sets up the default save path, so it may have side effects I must not lose.

Some comments also change. The one above the media player process shutdown hedges with "presumably" and guesses at total delay. I'll state the intent plainly and keep the one-second-per-process wait it describes. I'll remove two comments that narrate quirks: the iTunes path after a failed Initialize, and the missing SETTINGS null check in ActionYoutube. The code they describe does not change here. The ActionYoutube null handling still needs a look as separate work, not something to fold into a rename pass.

Nothing here should change behaviour, so tests should pin down that it doesn't. ActionPlay with a missing output file should trace the error string followed by the path and return. With a present file and a found player, it should start the player with the path wrapped in quotes. The media center action should still start the player with "/pt" only when the lookup succeeds. The upload form's PrivateFlag should match the YouTubePrivateFlag setting. OnShow should still call GetOutputFilePath(true). A build should confirm no remaining reference to the removed locals.